The progress polling for remote requests is too fragile. When a poll fails, the code retries at once with no pause, so a short network or server glitch uses up all the allowed retries within moments and the whole operation is reported as failed. The error counters are also cleared as soon as a response reports success, before that response has been fully handled. Failed polls should wait about a second before retrying, and the counters should clear only after a poll has been handled all the way through. Separately, one exit path breaks out of the loop without recording the error it hit, so callers see the wrong result code. That code should be the real error.

There are several near-identical polling loops: three that use the counters `err0`, `error1` and `errNum0`, and two more that use a local `error`. Each one sends a progress request and casts `res.ErrorCode` to `EErrorCode`. On `Success` it adds `res.ReturnData.Progress` to `finishRate` and branches on `RequestMode == 3`. On failure it increments a counter and, while the counter is below `MaxErrorTime`, goes straight to `continue`. Nothing slows that retry down, so the allowed failures are used up as fast as the round trips can run. A brief outage longer than a few milliseconds is enough to end the operation.

My fix is to wait `await Task.Delay(1000)` before every retry `continue`, in all five loops. The loops are already `async`, so an awaited delay fits and does not block the thread. One second is a modest pause that lets transient faults clear, and the retry cap still limits the total wait. I'm not adding backoff or a new setting. A fixed pause is the smallest change that gives the retries room to work.

Next is where the counter is reset. Right now it drops to zero as soon as the response code is `Success`, before the `RequestMode` handling and the rest of the success branch run. I'll move the reset to just before the progress division (`finishRate / total…`), which is reached only after a poll has been fully processed. If something in the success branch leaves the iteration early, that poll no longer counts as a clean one. I should check that no path reaches the progress calculation without a real success, because otherwise the move would clear the counter too freely. From the structure, the failure branches all `continue` or `break` before that point, but I'll confirm this in each of the five loops.

The other problem is a path near the remote-request enqueue (`RemoteRequestQue.Enqueue(paramPush)`). It leaves the loop with `break` but never sets `rtnCode`, so the method returns whatever value `rtnCode` held before, possibly `Success`. Setting `rtnCode = errCode` right before that `break` makes the caller see the error that actually ended the loop. I should check that `errCode` holds a meaningful value on every way into that branch.

For tests, I'd use a fake request source that fails a set number of times and then succeeds. Fewer than `MaxErrorTime` failures in a row should still lead to completion, with about a second between attempts. Failures split up by successes should never add up to the limit. Reaching the limit should still end the loop with the failure code. The enqueue path should return the specific error instead of success.